The sample queue function block still describes itself with the old pin and tag-state terms, while the other default function blocks now use the newer ones: numeric queue inputs, and synthetic tag states for values the block makes up. Its input should be declared as a numeric queue. Every value it resamples, interpolates or holds should be flagged as synthetic. Averaged points should be flagged as synthetic and good. Consumers and configuration tools can then read this block's metadata and value quality the same way as the rest of the library.

The block reads an InputQueue that is declared with TagUsage.Analog. It then walks along the output time grid and produces points in three ways. It interpolates linearly between neighbouring samples. It holds the last sample for as long as the time stays within the input end or a later sample still exists. It computes a time-weighted average over each interval through _AverageInInterval. Interpolated and held points take the input sample's state and OR in TagState.Calculated. Averaged points get a fixed TagState.Calculated | TagState.Average and none of the input's flags. The function blocks I am aligning it with declare numeric queue inputs as InputType.Queue with TagUsage.Number, so this block stands out with Analog and Calculated.

For the input pin I switch the usage to TagUsage.Number and keep InputType.Queue and the Double output pin as they are. For the interpolated and held points I keep the existing pattern of inVal.TagState OR a marker flag, and only swap the marker to TagState.Synthetic. A bad or uncertain input then still shows through on the made-up point, which is the behaviour I want to keep. Averaged points are the awkward case. They combine several samples, so there is no single input state to carry over. I mark them Synthetic | Ok instead of looking for some replacement for the Average flag. It is worth checking that Ok really means a good value in this enum and is not a zero that gets swallowed by the OR.

The numbers the block computes do not change at all, only the metadata and the state flags. I probably also need to search the project for other places that still use TagState.Calculated or TagUsage.Analog, because other blocks are being moved to the same terms. A test should run a small queue through each of the three output paths. It should check that interpolated and held points carry the input's flags plus Synthetic, that averaged points are exactly Synthetic | Ok, and that the input pin now reports TagUsage.Number.